The PCIe "Type" field classes, including Layer0Elem3Elem4 and its sibling Layer0Elem3Elem3, name display formats, transport types, field types and search types differently from one another and from the other field classes. This field uses Unsigned, Child, UnsignedInteger, GreatEqual, GreatThan and LessThan. It should use the same ProtocolInterface and DataTransport names as the rest of the suite, so that every field builds against one interface and reports itself the same way to the display and search code. Field behaviour and the meaning of comparisons must not change.

Layer0Elem3Elem4 describes the TLP "Type" field. It starts with DisplayFormat set to DisplayTypes.Unsigned. GetVisual returns a DataTransport whose TransportType is Child. GetFieldType reports FieldTypes.UnsignedInteger with Constant variability, lists Binary, Hex and Unsigned as the supported display types, and fills in the known values such as "Completion for Locked Memory Read". The search method switches on SearchType.GreatEqual, GreatThan and LessThan.

The sibling field classes use a different set of names. One uses UNSIGNED_DECIMAL, FIELD, GTE and LT. Another uses Hexadecimal, Normal, BigUnsigned and Great. The names used consistently across the suite are Decimal, Hex and Binary for display; Field and Invalid for transport; Unsigned for field type; Constant and Variable for variability; and Equal, GreaterEqual, Greater, LessEqual and Less for search. Each class that still uses an old name probably no longer matches the interface and has to be brought in line.

I am changing names only. Adding aliases in the shared enums would keep the old spellings compiling, but the drift would continue and every consumer would have to treat two names for the same thing as equal.

Two substitutions need more thought than a spelling fix. Replacing Child with Field changes how the display layer classifies this entry. That is correct here, because Type is a leaf value with no children, and Layer0Elem3Elem3 makes the same change. Replacing Unsigned with Decimal also changes what DisplayFormat passes to GlobalFunctions.StringFromField together with Length and Mask. I still need to check that Decimal formats this small unsigned field the way Unsigned did, with no sign handling.

The bodies of the comparisons stay as they are. Greater returns true when FieldData < TempT, and Less returns true when FieldData > TempT. The comments describe the field as sitting on the right of the comparison. This direction is the opposite of the Address field, where Greater means FieldData > value. That difference deserves its own review, but I am not changing it as part of a rename. Other files in the suite probably need the same renames.

A test should check that GetFieldType returns FieldTypes.Unsigned with Constant variability and the display types Binary, Hex and Decimal. It should also check that the known-value table is unchanged, that GetVisual reports TransportTypes.Field with the same value string as before, and that each search case (Equal, GreaterEqual, Greater, LessEqual and Less) gives the same true or false result for the same field data and condition as it did before the rename.